Two character-handling bugs need fixing. When a profile's first character slot is empty, picking a character and reloading the profile brings up a different character than the one picked. After a failed login, the account has no character array, so looking up a character by ID crashes instead of simply reporting that no such character exists.

When a character is picked, the control stores the default as `Array.IndexOf(m_account.Characters, character)`, which is a position in the account's raw array, empty slots included. `m_characters` is probably a compacted list without the nulls, and loading probably indexes that list with `DefaultCharIndex`. With a null in slot 0, choosing list index 1 ("Bo Gap") stores array index 2, which on reload points somewhere else or out of range. The stored value and the loaded value need to use the same index space. I'll keep the membership check as it is and store `index` directly, because that is the list position that loading reads back. I should still confirm how `ChangeProfile` uses the value.

Separately, `ContainsCharacter` and `GetCharacter` loop over `Characters.Length` without a null check, and after an authentication failure that array is null. Guarding the loop condition makes them return false or null. In the form tests I'll build a profile of { null, Ana, Bo }, select index 1, reload it, and expect "Bo Gap". After the failed login, I'll assert that `ContainsCharacter` returns false and `GetCharacter` returns null.